The developers' "unlock all" option in Options should mark each stage completed exactly once, recorded for the car the player has picked. Pressing it again should not add more entries. Duplicate or wrongly attributed entries in the profile's completed stages would distort later progress and statistics.

The handler behind BtnDevUnlockAll writes entries into Play.Profiles.Player.CompletedStages, and I still need to look at how it does that. Probably it appends an entry for every stage on each press without checking what is already there. It also probably takes the car from a default value rather than from the car picked in the garage. I want the unlock to be idempotent: skip any stage that is already completed, and stamp each new entry with the current car. Clearing the list first would lose the entries players earned legitimately, so I'd rather not do that.

The test should reproduce a real path. It starts at the main menu and earns 1000 and 1000 so the first car can be bought. It then goes Garage, Cars, and the first tile, unlocks that car through UnlockPanel and UnlockWindow, and sends the dev unlock twice. It pins down two things: exactly 5 completed stages, and every stage's Car equal to the byte value of CarType.Martini.